The packet round-trip test checks each frame's CRC against the extra that the packet itself reports through GetCrcEtra. A packet with the wrong CRC extra therefore still passes. Several packets are known to disagree with the MAVLink spec: GPS2 raw, power status, serial control, GPS2 RTK, camera settings and storage information. The test should hold those six to the spec's values, so that frames really interoperate with other MAVLink peers.

The theory encodes each packet type and frames the payload. It checks the message id, then calls PacketV2Helper.VerifyCrc with the byte from the packet's own GetCrcEtra. Finally it decodes the frame into a fresh instance. The CRC check is circular: whatever extra a packet carries is both what it frames with and what the test verifies against. A wrong value can never fail it. For Gps2RawPacket, PowerStatusPacket, SerialControlPacket, Gps2RtkPacket, CameraSettingsPacket and StorageInformationPacket, the extra does not match the spec. A real autopilot or ground station would reject their frames.

I add a small name-keyed dictionary of the spec extras for just those six, for example 87 for Gps2RawPacket and 179 for StorageInformationPacket. The CRC check looks the type name up there first and falls back to GetCrcEtra otherwise. I don't transcribe the whole spec table, because the other packets already agree with it and the round trip covers them. Keying by nameof keeps the table tied to the types if they are renamed. Once the test holds these six to the spec, their framing has to match the spec too, so the packet classes probably need their extras corrected alongside; I still need to check where each one gets its extra from. The doc comment should note that the check uses the spec value where one is listed.